The terminal app project fails to build because several files of the CMDITerminalApp partial class each declare the same fields and constants: the masters time info, the download type, data-info objects and file-name constants. It should compile again, with every member declared once and behaviour unchanged.

In C#, a partial class is one type, so a field or constant declared in two of its parts causes a duplicate-member error. This file repeats TERMINAL_FILE_NAME_DOWNLOAD_MASTERS_APP, m_stTerminalMastersTimeInfo, m_stPrevTerminalMastersTimeInfo, m_objBURSAMALAYSIADataInfo and m_objACEDataInfo, and other parts declare the same names. The helpers share these members on purpose: m_enumDownloadType is described as the shared download type that helper calls update by ref. Renaming them in each file would split that shared state, so I keep one declaration of each member and delete the copies. In this file I keep m_enumDownloadType and drop the rest.

Across the other parts I drop the matching repeats, including m_objMCXDataInfo, m_objNCDEXDataInfo and TERMINAL_FILE_NAME_LORVADEX_INITIALIZE. I still need to confirm that every name that is still referenced, such as m_stTerminalMastersTimeInfo and m_objACEDataInfo, keeps exactly one declaration somewhere in the class. The field types must also agree: EventApp qualifies some types with a namespace (for example TickerPlant_ACE.CACEDataInfo), while this file does not. The check is a clean build with no duplicate-member errors, and master downloads choosing incremental or full exactly as before.